The floor buttons (1F, 2F, 3F) and the column-input button on the main window's toolbar do nothing when clicked. Only the matching menu items switch floors or start column input. Also, the column-input toggle does not reliably keep the toolbar button's pressed state in step with the menu check mark, so the button can look active when it is not. Clicking a toolbar button should do exactly what its menu item does, and the button's checked state should always match the current mode. That way users can work from the toolbar without opening menus.

Right now `mnu1F_Click`, `mnu2F_Click` and `mnu3F_Click` handle only the `Click` event of their menu items. They set `GKai` (1 for the first floor, 3 for the third, and probably 2 for the second) when no outline or wall input is left unfinished. `mnumakeColumn_Click` likewise handles only `mnumakeColumn.Click`. Nothing links the toolbar's floor buttons or its column button to this logic, so pressing them has no effect.

The column handler has a second problem. In three places it finds its own toolbar button through `tbToolBar.Items.Item(...)`, keyed by a string from `StringHolder.GetString`, and then sets `Checked` on the result. If that key does not match an item, the lookup gives nothing. In the first branch, `On Error Resume Next` is in force, so the failure passes silently and the button is left as it was. In the later branches `On Error GoTo 0` has already run, so the same miss would raise an error. Either way, the button and `mnumakeColumn.Checked` can drift apart.

My fix has two parts. First, I add the toolbar buttons `階_１`, `階_２`, `階_３` and `柱の入力` to the `Handles` clauses of the existing handlers, so the menu item and the button share one code path. That is better than writing separate button handlers, which would duplicate the floor-switching and the checks for unfinished outline and wall input. Second, I replace the string-keyed lookups with a direct reference to `柱の入力`. This removes the dependence on a key string and the silent or noisy failure that comes with it. None of these handlers reads `eventSender`, so it does not matter whether the menu or the button fired the event. I also keep the checks on `ActiveMdiChild.Text` as they are.

This needs matching work elsewhere. The waist-wall handler `mnumakeTWall_Click` uses the same kind of lookup through `tbToolBar.Items(mnumakeTWall.Name)`, and redraw (`mnuReShow_Click`) has the same menu-only wiring. Both should get the same treatment, along with the outline and wall input handlers. The toolbar buttons themselves must exist as named form members, and I still need to check where they are declared. I also have to make sure no other handler is already wired to these buttons' `Click` events, because that would run the logic twice.

For tests, I want to cover the following:
- Clicking each floor button sets `GKai` to the same value as its menu item.
- A floor button does nothing while an outline or wall is only partly entered.
- Clicking the column button toggles it on and off, and `mnumakeColumn.Checked` always ends up equal to the button's `Checked`.
- When the active child is not a plan window, the button ends up unchecked with no error.
- Clicking the menu item instead of the button updates the button's pressed state in the same way.